The 3D move offset type is named as if it carried event arguments. It is only an immutable X/Y/Z delta handed straight to a box's ReceiveMove, and is never raised with an event. Give it a plain name that says what it is, and update every place that uses it.

Today Move3dEventArgs is a struct. It does not derive from EventArgs, and it only holds three read-only deltas, DeltaX, DeltaY and DeltaZ, that are set in its constructor. Its only job is to be passed into ReceiveMove, which records the target corners and queues the animation over moveDuration ticks. So the "EventArgs" suffix is misleading. I will rename the type to Move3d instead of turning it into a real EventArgs subclass, because nothing subscribes to or raises a move event. I am also taking its definition out of this file, so I need to make sure the renamed struct is defined somewhere in the namespace with the same immutable shape and the same constructor order.

Other code has to follow the rename. That includes ReceiveMove's parameter, the move button handler, MyKvadrCreator's (20, 20, 20) nudge, the call that uses (100, 0, 0), and the doc comment on the 2D MoveEventArgs that refers to the 3D type. I am leaving MoveEventArgs's own name alone for now. Behaviour should not change, so a test only needs to confirm that the project builds and that ReceiveMove still moves a box by the given deltas, with the default moveDuration of 100.